Two local variable names in the circular timer control are hard to read. One is misspelled (dispMerticMin), and one is cryptic (encalpFact). This makes the sizing and text-centring code harder to follow and maintain. Rename them to clear, descriptive names. The control must keep drawing exactly as it does today.

The constructor takes the shorter of the display's width and height in pixels and stores it in dispMerticMin. It then derives _diameter as three quarters of that value, and _fontSize and _lineWidth from the diameter. "Mertic" is a typo. The name also drops the "Pix" suffix that the neighbouring dispMetWidthPix and dispMetHeightPix carry, so I'll call it dispMetMinPix to match that pattern. In the text-drawing code, encalpFact is 2 for two-character text and 4 otherwise, and _fontSize is divided by it to shift textX left. What the value actually is, is a divisor for that horizontal shift, so textShiftDivisor says what it does.

Both are locals, so nothing outside their methods refers to them. Every use sits right next to its declaration, and the rename covers each one. The arithmetic, the Length == 2 condition and the -5 offset stay exactly as they are, so the rendering is unchanged. There is no behaviour to test beyond a build. At most I'd check that the diameter still comes out at 810 for a 1080x1920 screen, as the comment states.